UnlockID has no way to say "nothing unlocked" and no single unlock that opens every location. A bundle or state that should grant all locations must list each one. We want an explicit empty value and one unlock that means every location.

UnlockID is a [Flags] enum in which each member is its own bit. The summary says bits 0 to 17 are taken, with UL_Forest_BigDryTree at 1 << 17 as the highest. There is no zero member, so code that wants "no unlocks" has to use an unnamed zero value. There is also no flag that stands for all locations. I add Nothing = 0 and EveryLocation = 1 << 18, and I update the summary so it says bits 0 to 18 are taken, Nothing is the exception, and the next member starts at 1 << 19.

I make EveryLocation its own bit instead of OR-ing all the location bits together. A composite value would silently go stale every time a location is added. It would also make HasFlag(EveryLocation) true only when every bit is set, not when the grant itself was given. The trade-off is that callers checking a location now need to treat EveryLocation as implying each UL_ flag. Those checks still need a look, probably with a helper for it. Anything that persists these values as ints keeps its existing bits, so saved data should still read correctly.

A test should pin down that Nothing is 0 and that every non-zero member is a distinct single bit. It should also check that a location counts as unlocked when only EveryLocation is set.